The CART rule-execution code does not build. It imports the CARTDataset class as if it were a namespace. Also, the dispatcher for platform-check steps carries an ARS-AAR name, which misleads readers and callers. The code should compile so predefined rule steps can run and be tested, and the method name should say what it dispatches.

This file has a plain `using` directive on Galdevia.ProVision.CART.Data.CARTDataset. CARTDataset is a class: the new adapter derives from it. A `using` directive needs a namespace, so the compiler rejects it. The file probably refers to CARTDataset's nested typed tables and rows without qualifying them. `using static` brings those nested types into scope without touching every reference. I prefer it to qualifying each use with CARTDataset, which is more churn, and to per-type aliases, which need one line per type. The sibling rule-execution files have the same bad import and need the same fix.

RunStepForARSAAR is documented as dispatching platform-check steps by exact step name, so the name is wrong. ARS-AAR is its own topic. I rename it RunStepForPlatformChecks. The callers, probably in the dispatch code in RuleExecution, still need a look so they use the new name. The rename should not change behaviour. A step name that matches nothing should still return Successful without writing a log entry. Tests should pin down three things. The project builds. A platform-check step reaches this method. An unknown step name yields Successful with no log row.